Shop code that builds item names and icons is cluttered with needless numeric conversions. One call casts an item id to int before passing it on. An icon check compares against a float-to-int floor of a whole-number literal. The goal is cleaner, direct code with unchanged behaviour.

When the shop item is filled in for an ITEM product, its name comes from FishBowl.ItemNameHelper.ToItemNameStr, and itemId is cast with (int) before the call. The icon lookup has a similar oddity: it compares itemId against Mathf.FloorToInt(3000f) when it could use the literal 3000. Both are noise. The floor of 3000f is exactly 3000, so writing the literal changes nothing. The cast is only redundant if itemId is already an int or if ToItemNameStr accepts itemId's type directly. I need to check that before dropping it. If itemId is a long or some other type and the helper only takes int, the call will not compile. If the helper gains an overload, the change could quietly pick a different one.

Some of the other files changing probably touch the helper's signature or itemId's type, so I will check them together. I am not rewriting the name lookup itself, only removing the conversions. A small test should show that an ITEM product still gets the same name from ToItemNameStr as before. It should also show that a non-ITEM product still uses NameForDisplay, and that id 3000 still resolves to TicketeIcon.